In the shipping transaction edit screen, when a user types over the 件數 (piece count) of a goods line that was already saved, the line's 總凈重 (total net weight) updates, but its 貨值總額 (total goods value) should follow too. It should always equal the piece count times the line's unit amount. Otherwise the value total shown and saved can disagree with the quantity the user just entered.

Today the goods grid in ShippingTranEdit reacts to an edit of the piece count by recomputing the line's total weight from quantity and unit weight. The test already covers that for a saved row: it loads a transaction with one ShippingTranDetails line, types "12" into the grid cell and ends the edit. The line's value total, which the grid binds as total_amount, is probably only filled when the data is loaded. So after a quantity edit it still reflects the old count.

The fix I want is to recompute total_amount from the quantity and trand_amount at the same point where the total weight is recomputed. That keeps one place responsible for derived figures on a quantity change, rather than relying on a separate column expression that could behave differently for loaded and new rows. I still need to check how the bound row exposes the unit amount and the amount column. I also need to decide what happens when trand_amount is null: the total should probably be treated as zero rather than throwing. The stored type should stay decimal so the comparison is exact.

For the test, the seeded detail row needs a trand_amount, here 3, alongside qty 10 and weight 2.5. After the grid edit to 12, the test should assert that the bound DataRowView's total_amount is 36m. Reading the value from the DataBoundItem pins down the data the form will save, not just what is drawn on screen. Other grids are being tightened at the same time, such as one where only the value column accepts typing, but that does not affect this calculation.